On the event page video player, two things misbehave. The mute toggle overlay shows up over the video and should no longer appear. Also, replaying the video stacks up duplicate media event handlers, so the finished and state-change logic runs several times per event.

Right now the layout constructor adds `_toggleMuteFrame` to `Children` straight after `_streamingFrame` and `_coverFrame`. That is why the mute frame renders on top of the player. I'll stop adding it there. The frame's field and whatever sets it up probably stay, and I still need to check where else it is referenced so nothing assumes it is in the visual tree.

The second problem is in the play-button path. When `_canSizeBeToggled` is false, the code subscribes `Current_MediaItemFinished` and `Current_StateChanged` to `CrossMediaManager.Current` every time it runs. `CrossMediaManager.Current` is a shared singleton, so each press adds another copy of each handler. I'd rather unsubscribe each handler right before subscribing it than track a flag. Removing a handler that isn't attached does nothing, and this way the handler count stays at one for this page instance. A test should press play more than once and check that each handler fires exactly once per media event.